In the chat input, when two face codes are typed back to back with nothing between them, such as "#X001_001#X001_004", only the first face is drawn. The second stays as raw "#X" text. Every face code should become a sprite, including adjacent ones, because players often chain emotes.

In MyInputUILabel the scan loop replaces a face code at thisIndex. It removes faceNamelength characters, inserts the replacement text from sb, and then moves i forward by theStr.Length. The loop almost certainly increments i again on its own. That means the index after the replacement is skipped. When the next face code begins exactly there, its "#" is never looked at and it stays unparsed. The fix is to advance by theStr.Length - 1, so the loop's own increment lands on the first character after the inserted text. I'd rather make that small correction than rework the loop to use a while-style index, which would touch more code for the same result. I still need to check that theStr is what actually gets inserted, so its length matches the replacement.

The existing test only covers faces separated by other content. I'm adding a case to it: the input is set to "#X001_001#X001_004" and a frame is stepped. The test then asserts that label.text no longer contains "#X". It also checks both sprites by name and position: "#001_001" at (4, 0, 0) and "#001_004" at (49, 0, 0). That pins down both the detection of the second face and where it sits right after the first.